When a repeated cut gives two strips of the same size and each strip is given its own label through frmInsEtichette, saving the panel does not keep the two codes apart. The label-to-piece lookup matches on size only, so strips of one size can end up tied to the same piece, and the second code is lost. Each labelled strip should keep its own code as its piece's LABEL in the panel XML, and each code should appear in the pieces list. This matters because same-sized parts with different codes are common, and they must stay distinct.

Today, when a strip whose ID matches the label entry in vCod is saved, the code walks AG_aPezzi backwards from the end. It takes the first piece whose length and height match the strip's X and Y extents, in either orientation, within 0.001 after rounding to AG_nDecimaliDouble. Nothing in that test looks at the label's code (vCod[nP * 3]). With two pieces of equal size but different codes, every strip of that size probably resolves to the same last matching piece. So two codes of one size collapse into one.

I want the label's own code to count first without breaking the cases that rely on size-only matching. So the search becomes two passes. The first accepts only a piece whose AG_sCodice equals the label's code and whose size matches. The second, run only if the first found nothing, falls back to the old rule of any piece of that size. I am not requiring the code outright, because a label may not yet have a piece of its own and the size fallback is what currently makes it work. I reuse i across both passes and stop the outer loop once i is non-negative. That depends on the inner loop leaving i at the matched index, which means it has to break out on a match. That break is beyond what I'm editing, so it still needs a look, because otherwise i ends at -1 and the second pass always runs.

The existing J9 test uses one strip and one label, DOOR, so it cannot tell the two behaviours apart. I am replacing it with a cut of 380 repeated twice and labels SHELF-A and SHELF-B. It should pin down that STRIPE 0101 carries SHELF-A, that STRIPE 0102 carries SHELF-B, and that both codes exist as PIECE entries in PIECESLIST.

To drive that, the Answer helper has to put more than one label into the grid. At the moment it writes the whole text into Rows[0].Cells[0]. I plan to split the text at ',' and write each part into successive rows of the first column. A single text still lands in row 0 exactly as before. Plain text fields keep taking the unsplit text, so a comma there is unaffected. One edge case is that the grid must already offer as many rows as texts given, which frmInsEtichette presumably does for the repeat count.